When a submit_multi carries a distribution list as a destination, the library writes TON and NPI bytes after the list flag. Per SMPP, a distribution list entry is only the flag followed by the list name. An SMSC reading such a PDU misparses the destination list. Reading has the same problem in reverse. Distribution list entries should be encoded and decoded as flag plus name only. SME addresses should keep their TON and NPI.

Right now the destination address's ToBuffer always writes the dest type byte, then _ton, then _npi, then the address as an ASCII C string. ReadFrom mirrors that and always reads ton and npi after the type byte. Because the two sides agree, a round trip inside the library looks fine. But the wire format is wrong for DistributionListName entries, which should carry only the name after the flag. Any peer that follows the spec would take our TON byte as the first character of the list name, and everything after it would be shifted.

I'll make both sides conditional on _destType being SMEAddress: write or read the ton and npi bytes only in that case, and always handle the C-string address. I'm keeping the symmetry in one place per method rather than special-casing the distribution list. That way any other type value also skips TON/NPI, which matches the SME-only rule. On read, a distribution list entry leaves _ton and _npi at whatever they held, probably their defaults; that is harmless since they aren't serialized for it. The comments in both methods need updating to say TON/NPI are SME-only. A test should serialize a SubmitMulti with an SME address followed by a "friends" list. It should assert that the bytes run from the SME address's terminator straight into the 0x02 flag and then "friends\0", with no TON/NPI between them. It should also check that deserializing still yields two destinations with the right types.